Saving the current query result as ten-day/monthly report data gives it a report code made from the user login time's default ToString(). That string depends on locale and includes the time of day. The code should be a stable date so that saving again for the same day lines up with the existing record.

Today the save handler asks for confirmation, then sets reportCode from BusinessParameters.UserLoginTime.ToString() with no format. That output follows the machine's culture and carries hours, minutes and seconds. The voucher service deletes and re-inserts by acctid plus reportcode, so a code like that will probably rarely match an earlier save. It also isn't a clean key. Formatting it as "yyyy-MM-dd" gives a fixed-format, date-only value, though the year still follows the current culture's calendar, and a save on the same login date then replaces the earlier one. The code after this point (the tenday and reporttype values, and the "计算报表编号" step) probably still combines or overrides the code, so I need to check how it builds the final code.

Separately, this file no longer uses anything from LANDANEX.FM.Model.Formula, so I'm dropping that using directive. A test should check that the report code is the login date as yyyy-MM-dd, that it doesn't change with the current culture, and that saving twice on the same date leaves one voucher.